PlayerInteraction has local variables that are declared but never used, or that only alias another variable: a color copy in the highlight code, a position in the held-object update, and a leftover color in placement checking. They produce compiler warnings and clutter. The cleanup must leave behavior unchanged.

In the highlight code, `oldColor` is assigned the `originalColors` array and then read in place of it. Arrays are reference types, so this is the same array, not a snapshot, and the extra name suggests a copy that does not exist. I'll index `originalColors` directly. In the method that slerps `objectInFront` toward `appleDummy.position + appleDummy.forward * 0.45f`, the local `force` stores the object's position and is never read. In the placement code after `ghostCollider.size` is set, `Color color = Color.green` is also never used before `if (placeCheck)`. I'll delete both.

None of these locals carry state or have side effects, so removing them should not change behavior. Renaming them or putting them to use would invent meaning they never had. Before deleting `color` and `force`, I need to check that nothing further down those methods reads them. The build should then compile cleanly without those warnings, and the highlighting, holding and placement behavior should stay the same.